The result screens and other menus need to report how long a player spends on each step to DeltaDNA analytics, along with events that are not part of a fight. Today the game's event manager only passes named messages to listeners. It cannot time anything, and it cannot send a non-gameplay event with properties. I want a shared way to start a named timer and later send the elapsed seconds as an analytics event of the same name. A timer that was never started should send nothing.

Right now the event manager keeps a dictionary of listeners keyed by message name. It invokes them when a message is sent, and it combines delegates when a listener is added. It has no notion of time and no link to the DeltaDNA SDK. Screens such as the victory result probably want to measure how long the player stays on a step and report it, so they need a single shared object to call into. I'll give the class a lazily made static instance behind GetInstance. The lazy set is not guarded, which I think is fine if it's only reached from the main thread, but I'd like to confirm that. The timers go in a per-instance dictionary from name to the start DateTime.

I'll use DateTime.UtcNow rather than the engine's Ixtarex.Engine.Time. Game time may be paused or scaled, while analytics wants wall-clock seconds, and UTC avoids jumps when the local clock changes. Calling StartTimer again overwrites the start, so a step can be timed afresh. ComputeAndSendElapsedTime uses TryGetValue, so a name that was never started sends nothing instead of a bogus duration. It does not remove the entry, so a second send still measures from the same start. The properties are built by a small chaining builder that returns the dictionary the SDK's SendEvent takes. Adding the same name twice in that builder keeps the last value. The generic Dictionary is written out fully qualified, which avoids touching the file's usings.

Tests should pin four things. Starting a timer and then sending produces one event named after the timer, carrying a non-negative "elapsedTime" in seconds. An unknown name produces no event. Restarting a timer resets its start. Repeated builder calls accumulate properties. The SDK call is static, so tests probably need a seam around it.